The transaction begin and end methods in the DB access layer wrap their engine calls in try/catch blocks that only rethrow, and the end method resets its flag in two places. Simplify this without changing behaviour, so the flag handling is easier to read and maintain.

At present BeginTrans-side code calls dbEngine.BeginTrans() inside a try with a bare catch that just rethrows. That does nothing but add noise. Dropping it keeps the same behaviour. blnBeginTrans is still set only after the call returns, and any exception still reaches the caller. On the end side, dbEngine.EndTrans() sits in a try whose catch clears blnBeginTrans and rethrows, and the same assignment is repeated after the block for the success path. That is exactly what a finally does. I'll switch to finally and delete the duplicate assignment, so the flag is cleared on both paths from one place.

One subtlety is that the rethrow must stay implicit. The finally doesn't swallow the exception, so callers still see EndTrans failures while the next BeginTransaction starts fresh. A test should check that the flag is false after EndTrans throws, and that a failed BeginTrans leaves the flag false.